Three problems in our custom text box. On Mono, right-clicking shows the platform's default TextBox menu in place of our own context menu strip. Ctrl+F and Ctrl+H do not open the search and replace dialogs. CanUndo says undo is available whenever the text has ever changed, even after undoing back to the start of history. Right-click should show our menu, the shortcuts should work (replace only when the box is editable), and CanUndo should be accurate.

The constructor assigns contextMenuStrip1 to ContextMenuStrip. On Mono the TextBox probably keeps a built-in ContextMenu that takes precedence over it, so I clear ContextMenu to null right after assigning the strip. I prefer this to overriding right-click handling: it is small and should do nothing on .NET. ProcessCmdKey already intercepts some keys and returns true. I add branches there that check the Control bit and the Keys.KeyCode portion of keyData. Ctrl+F calls ShowSearchDialog. Ctrl+H calls ShowReplaceDialog only when the box is not ReadOnly and is Enabled. Both branches return true so the default handling never sees the keys.

CanUndo currently tests 0 < _hMax. _hMax only records that history ever grew, so after undoing to the first entry it still reports true. The real question is whether a previous buffer exists, so the test becomes 0 < _hIndex. Tests should check three things. CanUndo should be false after undoing all the way back. Ctrl+H on a ReadOnly or disabled box should open nothing and still be consumed. On Mono, right-click should show contextMenuStrip1.